The experience bar on the HUD status panel behaves badly on touch screens. A touch fires the same enter and leave events as a mouse hover, so the detail can flash open and shut instead of staying up after a tap. Mouse users should see the experience detail while hovering and lose it when the pointer leaves. A tap or click should open the detail and keep it open. Resizing the numbers label should only refit its text, not refresh the whole display. The VIP detail toggle should find its overlay from the status panel that owns it.

Today the transparent tap area over the experience bar, `status-exp-tap`, calls `UpdateExpNumbers(status)` when clicked. It also registers `PointerEnterEvent` and `PointerLeaveEvent` handlers that call `ShowExpNumbers(true)` and `ShowExpNumbers(false)` for every pointer type. On a touch device a press raises enter and leave around the tap, so the hover handlers fight with the tap. The click only refreshes numbers and never opens a detail that stays. The numbers label under the bar has a `GeometryChangedEvent` callback that also calls `UpdateExpNumbers(status)`. That does a full refresh on every layout pass, and if the refresh changes the text it can cause another geometry change.

I want two separate ways into the same detail. The click calls `ShowExpDetail(status, true)`, a pinned show. Hover calls `ShowExpDetail(status, false)` on enter and `HideExpDetail(status)` on leave. Both hover handlers check `e.pointerType == PointerType.mouse`, so pen and touch never reach the hover path. Their only way in is the click, which pins. I prefer this to dropping hover, because desktop players keep the quick peek. I also prefer it to a timer-based dismiss for touch, because a timer would race with a pinned state. Passing `status` lets the detail work find the panel's own overlay elements. It does not have to rely on a single shared field.

The geometry callback should fit the text, not rebuild it, so it becomes `FitExpNumbersText((Label)numbers)`. The cast looks safe here because the same branch already passes `numbers` to `MenuTextStyles.SetFontSize` and sets its text styles. I should still confirm how it is declared. Refitting font size from the label's current width cannot feed back into new content. That should break any loop and keep resize cheap. The real refresh still runs through `RefreshExpNumbers(status, true)` at the end of construction, and that call does not change.

The VIP button gets the same treatment: `ToggleVipDetail(status)` instead of a parameterless method group. The `status-vip-detail` overlay lives under `status`, so the toggle can query it there. The `Text` helper's named arguments are now `w` and `h`, so the overlay and the `status-exp-detail` label calls switch from `width:`/`height:` to the new names. The strip art call to `Node` passes `null` explicitly, probably because `Node` no longer has an optional class argument or now has an overload that makes the single-argument call ambiguous. That needs a check against its signature.

Construction also needs a few local helpers in the builder. `HudIcon` delegates to `StatusPanelState.AddIcon`, and `ToggleKarmaDetail` issues `Request("karma-info")`. Three overlay-style helpers apply the floor tap sizes to the VIP and outlaw buttons, and the rebirth one reruns `OnHeaderGeometryChanged(null)`. These reference `outlaw`, `rebirth` and `nameStrip`, so I need to confirm those locals exist earlier in the method. Elsewhere, `HudView` names its tuple fields for cooldowns and invite timers. That is unrelated but compiles with this.

For edge cases: a mouse that hovers and then clicks should end pinned, and the following leave should not undo a pin. So `HideExpDetail` must respect the pinned flag, and I need to confirm that. A touch tap must not be hidden by its own leave event. The `header.BringToFront()` and menu ordering stays, so VIP, outlaw and menu still win over the tap area. Tests should pin four things. A mouse enter shows the detail unpinned and a leave hides it. A touch enter or leave does nothing. A click shows it pinned and survives a leave. A geometry change on the numbers label only resizes the text and does not change its content.